The park's test helpers have drifted into copies of each other. Several test classes each carry their own way of placing a building, reading a stored amount and finding the message box that is up. The storage upgrade tests keep their own message-box lookup, even though the shared interface helper already owns the message box. Opening the storage window and checking what it lists is tested on its own in the interface tests, apart from the storage upgrade job. The goal is one shared way to read the shown message box, and one storage test covering the window's contents and its upgrade.

Today `StorageUpgrade.Box()` reads `Ui.Box`. If that game object is active, it returns the single active `MessageBoxContent` under it, otherwise null. The storage tests use it three ways: to assert that no box appears after an affordable upgrade, to read the box's title and message text, and to press "Yes", "No" or "Ok". Nothing in the helper is about storage. It only depends on `Ui.Box`, and the character tests have their own `Answer` that finds the box a slightly different way. The helper sits in the storage class only because that is where it was first needed.

I want the lookup next to `Box` on `Ui`, as a read-only property with the same meaning: the shown content, or null when the box is hidden. I keep the `activeSelf` check and `GetComponentsInChildren<MessageBoxContent>().Single()` as they are. `Single` throws if the active message box does not hold exactly one active content, and I want that strictness. A stray second preset should fail loudly rather than let a test press a button on the wrong box. I keep the doc comment about the preset being named for the kind of message, because the tests assert on titles such as "RequiredProducts" and "InsufficientResources".

I could leave `Box()` in `StorageUpgrade` and have other tests call it from there. That couples unrelated tests to the storage helper. Moving it to `Ui` fits what the class comment already claims: the interface reach, message boxes included. Once it moves, every storage call site switches over. That covers the pay-with-gems offer, declining it, the gem balance changing while the offer is open, the insufficient-resources box, and the "Can not upgrade" message after `OnEndlessUpgrade`. Nothing else in `StorageUpgrade` changes. `Open`, `Press`, `Fruit`, `Gems` and `Capacity` stay.

The second need is overlap. The interface tests have a case that stores fruit, taps the storage and checks two things: that `productList` holds a fruit row, and that `capacityText` reads "Capacity: stored / total". The storage job test already opens the same window and checks `capacityText` after upgrading. I fold the listing check into the storage job test and rename it so the name says the window lists what is stored. Right after `Open()` it asserts that a `ProductAmountListItemData` for fruit is in the list and that the text ends in "/ 50". That pins the pre-upgrade capacity literally instead of echoing `GetTotalStorageSpace()`. The existing "/ 80" check after the press then shows the text really changed.

Along with this, the interface, character and transport helpers each lose their own building placement and stored-amount readers in favour of shared ones on `ParkWorld`. That is background for this file: none of the storage tests place buildings. Whether anything else still calls `StorageUpgrade.Box()` or the old per-class helpers needs a look before they go, or the build breaks.

One edge case needs care: the null result. After an affordable upgrade the test asserts that nothing is shown. After "Yes" on the gem offer it asserts that the box has closed. Both depend on the property checking `activeSelf` before searching, so a hidden box reads as null and not as an exception from `Single`. The tests should keep asserting both the null and the non-null cases, so the shared property keeps that contract for every test that uses it.